The startup preferences analytics event is being redefined so its parameter names match the property names reported to analytics. This publisher still passes the old camelCase names and must keep compiling and mapping each preference to the correct field.

The publisher builds a `StartupPreferencesEvent` with named arguments. The comment explains why: so that neighbouring bool values cannot be silently swapped. Those names are camelCase, like `houseOfWorship` and `suppressAutoStart`. The event type is probably becoming a record or similar, with PascalCase parameters that carry through as the serialized property names. Some of those names look unusual: `CopyRightStyleValue`, `RenderModeValue`, `UpdateChannelValue`, and the spelling `SupressAutoStart`. They probably have to match keys the analytics side already expects, so I should copy them exactly and not "correct" them.

I want to keep named arguments rather than switch to positional ones, because the reason in the comment still holds. I only rename the labels. The local variables stay the same, and each one must pair with its counterpart: `copyrightStyle` goes to `CopyRightStyleValue`, `renderMode` to `RenderModeValue`, `updateChannel` to `UpdateChannelValue`. Other call sites that construct this event probably need the same renaming, which I still need to check. A test should publish the event with distinct values for every bool and check that each value ends up in the matching named property.